Nested source redirects don't work. When a second temporary source name is pushed on top of an earlier one, the data classes keep using the first one pushed. They should use the most recently pushed name, so that inner redirects take effect and outer ones come back once the inner one is popped.

SourceName returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName otherwise. Because the list is treated as a stack of overrides, reading index 0 means the outermost override always wins. Any nested redirect is silently ignored, and every SQL statement built through SQLSafeSourceName goes to the wrong table. The fix is to read tempSourceName[tempSourceName.Count - 1], so the last pushed name is used and an empty list still falls back to origSourceName.

The doc comment here, which says the first entry takes precedence, has to be updated. The same getter pattern appears in many other data classes, and all of them need the same change so behaviour stays consistent. ResetSource probably also needs a look: it must remove the last entry, not the first, or the stack order breaks again. The list is static, so a test should push two names, check that the second one is used, pop once, check that the first one is back, then pop again and check that the default returns.